There is no way in the application to produce a fresh test catalogue database file from the SQL script the assembly already carries, with its tables, views and rows. Callers such as setup code or tests need a one-call way to create that file at a path they choose, so they stop repeating the load-and-execute steps themselves.

DBHelper already carries helpers for reading the catalogue, such as getting unique coil_id targets, but nothing builds the database itself. The SQL text ships as the manifest resource TestDataFile.sql. The new catalogue test does this by hand: it reads the resource stream, opens a SqliteConnection on a temp path and runs the whole script as one command. I want that in one static method that takes dbPath. I will get the connection through the ORM's Database("Data Source=" + dbPath).GetConnection() and not construct a provider connection directly, so the provider choice stays in one place.

The whole script goes in a single ExecuteNonQuery. That probably relies on the provider running several statements in one command, which I should confirm for the connection Database returns. If the resource name is wrong, GetManifestResourceStream returns null and the StreamReader constructor throws. I am leaving that as is. SQLite creates the file when it opens it. If a file already exists at dbPath, the script's CREATE statements will likely fail. A test should create a catalogue at a temp path and check that a known row, for example TD_8_4_7's description and short name, reads back through the views.